Generated maps have several faults. Rooms placed at 90 or 270 degrees get their space checked and reserved as if unrotated, so they can overlap neighbours or leave wrong cells free. The player never respawns at the last generated room. If generation stops early, later code can hit empty room slots. Grass and other decorations get the wrong tilt, and scattered objects come out fewer than requested whenever a spot is taken. The map should respect rotated footprints, use every real room for respawn, hold only placed rooms, and place the full number of objects.

In MapGeneratorScript, the free-space check (which pads the footprint with SIZE_OFFSET) and the routine that marks a room's cells both read width and height straight from RoomScript, ignoring selectedrotation. A room turned a quarter turn covers height along x and width along z, so for non-square rooms both the check and the marking are wrong. I'll swap the two values in both places whenever selectedrotation % 180 == 90. Swapping at the source keeps the rest of each loop, including the selectedx - width / 2 bounds, unchanged. Reading the rotation at each use site would spread the logic further. The two routines must use the same swapped size, or the reservation won't match what was checked.

Where generation gives up it sets nrooms = 0, but rooms was probably sized for the planned count, leaving null slots at the end. Anything that indexes rooms, such as respawn selection and the LevelTests overlap loop, could then hit a null. Shrinking rooms to roomcounter at both of those exits keeps the array equal to what was actually placed. I still need to confirm that roomcounter counts placed rooms and not attempts.

generatePlayerRespawnPosition calls the integer Random.Range(0, rooms.Length - 1). The upper bound is exclusive, so the last room can never be picked. Passing rooms.Length fixes that. With the resize above, every index it can return holds a real room.

Quaternion.EulerAngles takes radians, so passing 45 as if in degrees gives a nonsense tilt. Quaternion.Euler takes degrees, as the numbers intend. The same change applies in the crate and crystal ammo scripts. In the two scatter loops, a failed spot runs --n, which probably lowers the target count and so places fewer objects. Using --i instead retries the same index. The catch is that a nearly full mapmatrix could make those loops spin for a long time, so it's worth checking how crowded the map can get.

For tests, the level test should keep checking that rooms don't overlap. It should also call generatePlayerRespawnPosition repeatedly, about 60 times, and assert that the respawn matches the last room's first exit, truncated to ints on x and z, at least once. That pins down the range bound.